The order details screen has two flows that no test covers yet. "Repeat" should put a past order's lines into the shopper's cart and switch to the cart tab. "Pay" on an online order left unpaid should open billing. Today the switch to the cart tab quietly does nothing, and the test helpers cannot prepare what these flows need before the shopper signs in. That means an empty cart with nothing cached on the device, or an unpaid online order on the server. Both flows should work and be checked end to end, so regressions show up.

The orders test steps sign the seeded shopper in through `SignInAndOpen`. It starts the main activity, resets the seeded orders, and removes from the server's `CartState` every order made at checkout by the registered phone. Then it signs in, opens the profile and taps a row. `OpenOrders` just calls it with the orders row. A test has no point at which it can change server state after that cleanup but before the app first loads the shopper's data. That is exactly the point the new order-details tests need.

I will add an optional `Action<CartState>` parameter to `SignInAndOpen` and pass it through from `OpenOrders`. The action runs right after the cleanup loop and before `AccountSteps.SignIn()`. The ordering matters. An order a test makes carries the registered phone, so the cleanup would remove it if the action ran first. If it ran after sign-in, the orders list would already have loaded without it. The default is null, so existing callers keep working unchanged, such as the cars test that passes only the row and screen.

The first helper builds an unpaid order. I add it to `CartState.Orders` rather than to the seeded order history, because an order made at checkout lives there. The order carries a `Commit` with receive and payment details, which the pay path probably reads. The return and failure URLs come from the app's own `PaymentUrlHelper`, resolved from the test container, so they match what the checkout web view watches for. The order is pickup at the first shop: offer 1, count 2, total 258, payment type "online", created a minute ago. Its pickup date and time use UTC plus three hours, so "today" stays the store's day near midnight UTC. The helper returns the new id, so the test can capture it inside the lambda and open that order.

The second helper empties the cart. I clear the shopper's server-side lines under a lock on the shopper, since server handlers may touch it at the same time. I also clear the device's `Cart` cache, resolved through DryIoc, which is why that using is needed. Without this, a cart cached by an earlier test could show up and spoil the check on the cart's rows. The helper takes a `CartState` it does not use, only so it fits the hook's signature. It blocks on the cache clear with `Wait()`. That is probably fine on the test thread, but it should be watched if it deadlocks.

The repeat test also exposes the cart tab switch. Several fragments look up the bottom navigation by ids such as `navigation` or `bottomNavigationView`, and select items like `cartFragment`, `navigation_cart`, `FragmentCart` or `mainFragment`. These need to point at `bottomNavigation`, `cart_graph` and `navigation_home`. The tests should pin down the following. Repeat leaves lines (1, 1.5) and (8, 2.0) in the server cart and lands on `CartFragment` showing both titles, with "pay" hidden. For the unpaid order, "pay" is visible and "repeat" is hidden. The not-paid screen shows "Заказ №{id} не оплачен", and closing it returns to the details. After the test marks the order paid, "pay" leads on to success.